Under Mono on Linux, pressing F1 in the Options dialog, the trace wizard or the incentives wizard opens no help. Mono raises the help request on the focused control only and never passes it up to the form, so the form's help handler does not run. F1 should open the page's help as it does on Windows.

Today Options, the TraceWizard constructors and the wizard form handle help through their form-level HelpRequested. Windows Forms passes that event up from the focused control to the form, but Mono raises it on the focused control alone, so Options_HelpRequested never runs. Wiring HelpRequested on every child control would be fragile, so I intend to give FormHelpers one helper that, only when Mono.Runtime exists, turns on KeyPreview and, on an F1 KeyDown, calls the form's OnHelpRequested with the mouse position. On Windows nothing changes, so help does not fire twice there. Each constructor calls it right after InitializeComponent and the Icon assignment.

The test sends WM_KEYDOWN for F1 to the focused cbIncludeImageColumns box through Control.WndProc. It expects a TargetInvocationException whose inner stack trace contains Options.Options_HelpRequested. The handler is probably expected to fail on the help file's folder, because the test host has no entry assembly. Reaching the handler is the point.